In the draw history list, each entry's open and close times run together with no gap: "10:00" and "10:05" show as "10:0010:05", which is hard to read. The two times should be shown with a space between them, and this should be consistent across all the game variants.

Right now AddHistoryItem builds timeText by concatenating timeOpen and timeClose directly. Its own comment says so, giving "10:0010:05" for "10:00" and "10:05". Because the two strings are glued together, players can't tell where one time ends and the next begins. The fix is to put a single space between them, so the result is "10:00 10:05". I'll update the comment to match, since it currently describes the old no-separator behaviour. The booster sprite lookup and the rest of the method don't need to change.

The same concatenation appears in the AddHistoryItem of the other game namespaces, including LuckyCards12, Lucky12Fruit, BraleTra and LuckyCards16. I'll change all of them the same way so the history looks alike everywhere. I'm keeping plain concatenation with a literal space rather than adding a shared helper, because every copy is a one-line expression.

I'm not sure how empty time strings are handled. If either time is empty, the result will probably have a leading or trailing space. It's also worth checking whether the history prefab's text field is wide enough for the extra character. A test should check that AddHistoryItem with "10:00" and "10:05" passes "10:00 10:05" to the card.